The procedure-edit test's check that the view's step manager moves to the suppliers step posts the target step twice: once in the request's query string and once in the form's post-back field. So it cannot show that the step manager honours the form field alone, which is how the step is meant to be posted. The test should send the step only through the form's post-back field. Its description should also cover the last two checks: the suppliers step becoming current, and the bidders filter redrawing the grid.

Right now the test posts to Tendering/ProcedureEdit/StepManagerGoToStep with __PostBackArguments=stpSuppliersStep in the URL and Post_Back_Arguments_Hidden=stpSuppliersStep in the body. It then asserts that the answer marks stpmStepManager_stpSuppliersStep as the CurrentStep. Because the step name is in both places, the assertion passes whichever one the action reads. If reading the hidden form field broke, the query string would hide the break. The test's own comment already describes the step as posted in the form's post-back field, so the extra URL argument is a second channel the test never meant to rely on.

I am dropping the query string and keeping the body exactly as it is: the hidden field, __ModelKey for the view, and the verification token. The CurrentStep assertion then stands only on the form field. I am not going the other way and keeping only the query string, because that would test a path the comment does not describe. The step-manager post on the update, which goes back to the first step, probably uses the same form-field shape already, but I still need to check that so both step-manager posts work the same way. Nothing else in the test needs to change.

The header comment currently stops at the refused save. I am adding a sentence for the two final checks. The suppliers step is the view's only step and becomes the current one. Its bidders filter (BiddersFilterAll) then redraws the bidders grid, which is empty, along with the filter's menu. The test keeps pinning two things: the CurrentStep marker on the suppliers step, and the order grdBiddersInterestedInvitedGrid, then cmBiddersFilterContextMenu, then allLink in the filter's answer.